On the records (VEO) page, a new record sometimes gets a code that already exists, probably after others have been deleted, which produces duplicate codes. Deleting a record does not refresh the list, so the deleted entry stays visible. Synchronizing freezes the screen for several seconds per pending record, and the list is not refreshed once the upload finishes. New codes should be unique, and the list should always reflect the current data.

The new code is built as "VE" + dia + mes + "-" + num. I still need to check where num starts, but it is probably derived from a record count. Once a record is deleted, that count can land on a code that is still in use. Rather than change how num starts, I load the existing records with _Data.Listar() and increment num until no cod_veoregistro matches the candidate. That guarantees the code is unique locally whatever the starting value. Codes that exist only on the server are still not covered. A test should create records, delete one in the middle, add a new one, and assert that the new code does not collide. In the delete path, EliminarUno removes the row but the view is never rebuilt, so I call ListarVeos() right after it.

Sincronizar currently starts onLineProVeoRegistro with Task.Run and then calls Thread.Sleep(5000 * list.Count). That blocks the UI thread for a time that only guesses at the real duration and may end before the work does. I keep the Task.Run, hold onto the task, and make the method async void, because it is an event-style handler. When there are pending records I await the task and then call ListarVeos(), so the list shows the updated sync state. With no pending records there is nothing to wait for. RemovePopupPageAsync stays un-awaited as it is now.